Icon handles in the icon/picture code are not reliable on 64-bit Mono. Handles are held as uint, but the code builds them by truncating the native icon pointer and rebuilds icons by widening a uint back into a pointer. So asking for an icon's handle, setting an icon from a handle, copying an icon or loading the stock icon can break or yield garbage. Handles should round-trip correctly on every platform.

Today the code gets an icon's handle by casting `FIcon.Handle.ToInt64()` to uint. It does this when returning the handle and again when passing it to `CopyIcon` while releasing the icon. Going the other way, it calls `System.Drawing.Icon.FromHandle(new IntPtr((int)...))`, both when a handle is assigned and when the stock icon is loaded. On 64-bit Mono the native icon pointer does not fit in 32 bits. The cast drops the high half, and `FromHandle` then gets a pointer that was never valid. The handle type stays uint across the unit, and `CopyIcon` takes one, so widening the type everywhere would be a far bigger change.

Instead I route these four spots through two helpers in Graphics. `IconToHandle` registers the Icon in the GDI handle table via `AddGdi` and caches the handle in a `ConditionalWeakTable`, so one Icon always gets the same handle. `HandleToIcon` looks the handle up with `GdiObjectOf` and records that mapping too. Two edge cases: a null icon yields 0, and an unknown handle yields null rather than throwing. The setter's `NewImage` call and the stock-icon case can therefore now receive null. That needs a look, as does whether `StockIcon` is itself a table handle. A test should round-trip an icon through handle and back to the same object, check the handle is stable across repeated calls, and check `CopyIcon` on the release path.